The integration data-access methods have two behaviour problems. When a Web API call fails, the error row's LogData is a JSON snapshot of the whole call entity. That snapshot includes the OAuth consumer secret, access token and token secret. These values should not be copied into the log table. The rest of the snapshot, including the consumer key, should still be kept for diagnosis. Separately, IntegrationARTransactionSubmit logs a failed submission and then returns normally, so callers cannot tell whether the transaction was submitted. The failure should still be logged, and it should also reach the caller.

Every write in this class except IntegrationARTransactionSubmit runs a stored procedure and ignores the result, and each one calls ExecuteDBCommandReader. That helper wraps db.ExecuteReader in a using block and returns the reader after it has been disposed. The disposal is the only thing that releases the reader for these writes, and it makes the helper useless to anyone who wants to read rows. I am reworking the shared helpers so that ExecuteDBCommandReader hands back a live reader for the caller to consume, and ExecuteDBCommand closes its reader straight away. Once that happens, any fire-and-forget call left on ExecuteDBCommandReader would leave an open reader behind. So every such call here has to move to ExecuteDBCommand. That covers the action log, WebAPI_Finalize, WebAPI_Error, the file-data writes and their error path, the FTP and file-save status updates, and the access-code write. The same switch is needed in the other DAL classes. The comment in IntegrationARTransactionSubmit that names ExecuteDBCommandReader should then name ExecuteDBCommand instead.

For WebAPI_Error, LogData is built with JsonConvert.SerializeObject(ent). It captures every authorisation and request field that GetWebAPIList populates. One option is to mark the secret properties to be ignored by the serializer on the entity itself. That would change serialization everywhere the entity is used, and other code probably depends on those fields serializing. A targeted fix at the log site is narrower. I build a JObject from the entity and remove AuthorizationConsumerSecret, AuthorizationAccessToken and AuthorizationTokenSecret. Then I write it out with Formatting.None, which keeps the compact shape SerializeObject produced.

JObject.FromObject uses the default serializer, so the property names should match the C# names unless an attribute renames them. That is worth checking on the entity. Remove simply returns false if a key is missing, so an entity with a null or absent field causes no trouble. The consumer key stays in the snapshot on purpose, because it identifies which credentials were used without exposing the secret parts. The comment should now say the snapshot is the whole entity less its OAuth secrets.

IntegrationARTransactionSubmit calls ExecuteNonQuery inside a try and only logs the exception. I add a bare throw after LogMessage, which keeps the original stack trace and ensures the failure is logged exactly once. CreateDatabase stays outside the try, so a failure there still propagates without being logged. The comments need to say that rather than contrast it with the old swallowing. Callers of this method now see exceptions they did not see before, and each call site still needs a look for handling. Until it has one, a UI flow that assumed silent success could surface an error.

The ExecuteDBCommand change itself is small. ExecuteReader(...).Close() releases the connection for these writes. If ExecuteReader throws, there is nothing to close and the exception reaches each method's existing catch. I do not touch the catch blocks in the other write methods. They keep whatever logging and handling they already have.

The Web API test should give the failing call a distinctive consumer key and a different marker value for the three secrets. It should then assert that LogData still contains the RecordID and the consumer key, and contains no trace of the secret marker. The AR test should submit a draft once and confirm the status and submitter. A second submit of the same transaction should throw. After that, the submitter should be unchanged and exactly one log row should carry the "is not a draft" message, which proves the failure was both logged and rethrown.